In the admin grid pages (companies, company types, user types and the issue lookup lists), the paging helper BindData names its second parameter pageCount. The value is actually the number of rows per page, not a number of pages. Several comments have to explain this away. The parameter name should say what it means, so readers and maintainers are not misled.

In this file, BindData(int pageIndex, int pageCount) passes pageCount straight into ICompanyService.PageSort as the page size. The XML doc even says "size of the page" under a param named pageCount. The total row count comes back through the out parameter and is stored in ModelBTGridView.VirtualCount. The comment spells out the difference: 95 rows at a page size of 10 gives 10 pages. So "page count" is exactly the quantity the pager derives, and the name invites a caller to pass the wrong thing. Callers in the other modules already pass ModelBTGridView.PageSize.

Renaming to pageSize is purely cosmetic. The method is private, so only its body and its doc tag need updating, and the service signature does not change. I apply the same rename across the sibling admin pages for consistency. Where a summary exists only to say that pageCount is really a page size, I drop that sentence. No behaviour changes, so an existing paging check should pass untouched. The one thing worth pinning down is that VirtualCount is still set to the total and not the page size.